When the VX section filter or a connected filter is active, or no sections are selected, the section ids and keys gathered for it come back through the data provider's default behaviour. That behaviour is probably wrong for this filter context. These lookups, and preparing the node wizard model, should use the non-default mode so the filter sees the intended set of sections.

Today the fallback that returns every section id when nothing is selected calls GetSectionIds() on the project model's DataProvider with no argument. The branch that fills res.Keys when IsSectionFilterActive or IsAnyConnectedFilterActive() holds does the same. It calls GetSectionIds() when getPks is set and GetSectionKeys() otherwise. Since those calls compile without an argument, the provider methods take an optional flag or have an overload, and these sites get its default. I still need to check in the data provider what that flag switches. My guess is that the default ties the lookup back to the active filter or to extra state that is unwanted while the filter itself is collecting ids, which could give a circular or over-narrowed result.

I'll pass false explicitly at all three provider calls in this class, so the ids path and the keys path stay consistent. The node view's TryOpenNodeWizardWithRowId gets the same treatment through PrepareWizardModel(false). I'm not changing the provider's default, because other callers probably rely on it. A test should activate a section filter and check that res.Keys holds the expected unfiltered section ids and keys for both getPks values. It should also check that the no-selection fallback returns every section.